Disposing the client connection can crash the process under Mono. Today it forcibly aborts the background receive thread. Disposing should instead close the connection and let that thread finish on its own, without hanging indefinitely, so that hosts running on Mono can shut down or reconnect cleanly.

Right now Dispose closes _socketClient with Close(50), nulls it, and then calls Abort on _receiveThread if the thread is still alive. Thread.Abort is unreliable on Mono and can take the whole process down. It isn't needed here anyway: closing the socket already makes the receive loop's blocking read fail or return, so the thread exits by itself. I'll keep the order (close first, then deal with the thread) and replace Abort with Join(1000). That waits up to a second for the loop to wind down and doesn't block forever if something stalls.

One edge case matters. Dispose may be reached from the receive thread itself, for example from a disconnect or error handler. Joining the current thread would just wait out the timeout for nothing, so I skip the join when _receiveThread is Thread.CurrentThread. Both fields still end up null, so a later ConnectServer starts fresh. A test should dispose a connected client and check that the call returns, the thread ends, and a reconnect works. It should also cover calling Dispose from inside the receive thread's callback.